When a new file list is given to the thumbnail list view while an earlier load is still running, thumbnails from the old run keep arriving. They get appended to the image list that belongs to the new list, so the wrong pictures show up. The old run is also reported as finished. A replaced load should stop quietly and add nothing. The new list should load in its place, and completion should be reported only for that list.

Right now bwLoadImages_DoWork checks CancellationPending only once, at the start. After that it walks the whole fileList, calling GetThumbNail and SetThumbnail for each file. On the UI thread, SetThumbnail's callback does LargeImageList.Images.Add(image) without checking anything. myWorker_RunWorkerCompleted always fires OnLoadComplete. So a cancelled run keeps adding images to a list that has already been replaced, and then it claims to be done. The loading code probably already calls CancelAsync when a new list comes in; that still needs a look. I'll check cancellation inside the loop and set e.Cancel so the completion handler can tell a cancelled run apart. I'll also guard the UI-thread add, because an image may already be queued when cancellation is requested.

Why restart from RunWorkerCompleted instead of starting the new run right away? RunWorkerAsync on a busy BackgroundWorker throws, so the new run has to wait until the old one is done. That means loadFileList_ must already hold the new list by the time completion runs, and I need to check that the caller sets it before cancelling. A test should swap lists in the middle of a load and check two things: only the new list's images end up in LargeImageList, and OnLoadComplete fires exactly once.